The software monitor service still names the Windows version enum as Utils.Version. The shared Utils library now calls it OperatingSystemVersion, and the short name is easy to confuse with System.Version. The service should build against that type and keep its Windows 7 handling for File History and WinDefend.

The service checks the running Windows version in two places. When File History is not configured and the system is newer than Windows 7, it adds an fhsvc entry to the in-memory monitoring list. When importing the list, it removes the fhsvc and WinDefend entries on Windows 7 only. Both checks compare WindowsVersion.Version with a member of Intel.EVLEVIA.Utils.Version. The Utils library now provides OperatingSystemVersion instead, and other callers such as the backup UI and the ServiceManager alias are moving to it. I will point these two checks at OperatingSystemVersion.Windows7 as well. Keeping a Version alias would preserve the ambiguity with System.Version that the rename is meant to end.

The greater-than check depends on the numeric order of the enum. Windows7 is 7, Windows 8.1 is 9 and Windows 10 is 10. Unknown is 0, so on an unrecognised or older system File History is not added. That matches "newer than 7". A test should pin two cases. On Windows 7, fhsvc and WinDefend are dropped from the imported list. On a later version with File History unconfigured, an fhsvc entry is added once and not duplicated.